The online tests do not cover three behaviours the game depends on. Uploads must be accepted only when their signature covers exactly the token, nonce and timestamp sent, with distinct answers for a bad signature and an unknown token. The login panel should send only well-formed, trimmed email addresses. And each API generation has its own success code, so a caller must never read another generation's code as success. Without tests, a change to signing, address checking or response handling could break uploads, registration or login silently. Tests should fix all three.

The online test class already drives the panels through helpers such as LoginPanel, Enter, Ranking and GameCentre, and advances time with EngineLoop.Tick and EngineLoop.Run. Nothing in it checks the signed upload that PushDataManager sends, the email filter in Login, or how callers of the two API generations read their result codes. Only tests are needed here. I assume the fake server and the game code already behave as intended, so a failing test would point at a real defect.

For signing, I want a small helper that builds the form the same way PushDataManager does. It posts token, nonce, timestamp and a signature from BackgroundFunction.CreateSignature to the addnlsportsdata endpoint and returns the "Res" field. The helper takes the nonce that gets signed separately from the nonce that gets sent, so one call can produce a mismatch. The test logs in as ann to get a real token. It checks that CreateRandomString does not repeat itself. Then it expects "0" when everything matches, "1" when the signed nonce differs from the sent one, and "2" for a token the server does not know. These three codes are the part that must not drift.

For email, I test a table of addresses, each marked as sent or not. Before each Enter I turn btLogin back on, because sending a login request disables the button. So "sent" means the button ends up disabled. The table covers underscores, hyphens and dots in the local part, a subdomain with a hyphen, and surrounding spaces, which must be accepted, so the input is probably trimmed. It also covers rejections: a domain without a top-level part, a one-letter and an eleven-letter top-level domain, an embedded space, a trailing dot before the @, a doubled @, and "a.b-c@mail.example". I pass the address as the assertion message so a failure names the case.

For generations, GameCentre with no account shows panelLogin, because the old generation refuses with "0". OnRegister followed by a tick must set isPushed to 1. After resetting it, a second register for the same mailbox must leave it at 0. On the new generation, "0" is success and "1" means a wrong password. A wrong password must leave GameKey.isLogin false. After EngineLoop.Run(5f), which probably lets any lockout or message clear, the right password must show "yyy  1" in Ranking's userLabel. No engine errors may appear.